Device search always sends its UDP query to the broadcast address. That makes it impossible to aim the search at a single known host, such as a service on the same machine at 127.0.0.1, or to reach one on networks where broadcast is blocked. Let users target one address, and keep broadcast as the default.

Right now the search creates a UDP socket and encodes Password as UTF-8. It builds an IPEndPoint from IPAddress.Broadcast and Port, enables the Broadcast socket option, and sends with SendTo. The destination is hard-coded, so there is no way to send the query to loopback or to a specific peer. I want an override that needs no UI or settings changes. An environment variable, VISIBILITY_SEARCH_ADDRESS, fits: when it is unset or empty I fall back to IPAddress.Broadcast, so existing behaviour stays the same.

I leave the Broadcast option set unconditionally, since it does no harm when sending unicast. IPAddress.Parse throws on a malformed value. That failure is loud, which is reasonable for a developer-facing knob, but I should check how the caller handles the exception. The reply handling in the Task.Run block stays as it is. A test should pin two things: with the variable set to 127.0.0.1, a local listener on Port receives the password bytes, and with it unset the endpoint is the broadcast address.